Loading a form layout breaks on machines whose regional settings use a comma as the decimal separator: the px, py, pdx and pdy position values in the XML are read using the machine's culture, so the same file either throws or places boxes in the wrong spot. The box collection also has robustness gaps. Replacing a box through the indexer leaves the ordered list returned by GetBoxInfos holding the old box. Several field getters throw when an optional box is missing or has no value. Layouts should load the same everywhere, and missing data should not crash.

Right now the XML attribute loop reads px, py, pdx and pdy with plain float.Parse, so the thread's current culture decides what the decimal separator is. A layout file written with a period reads correctly on an en-US machine. On a culture that uses a comma, the same text either throws or turns into a very different number. Layout files are data and should not depend on where they are opened, so I'll pass CultureInfo.InvariantCulture to those four parses. TOrder is parsed with int.Parse and is left alone here. The comment in the px case lists which fields it covers, so I'll update it to say that the floats use the invariant culture, TOrder still uses the current one, and both still throw on bad text.

BoxInfoCollection keeps two structures: boxInfos, which is probably a Hashtable given the null-on-missing checks, and boxvals, an ArrayList that preserves insertion order for GetBoxInfos. The indexer setter writes only to boxInfos, and the doc comment openly admits that replacing an entry leaves the stale BoxInfo in boxvals. I'll fix the setter rather than the comment. If the key already exists, I look up the index of the old BoxInfo in boxvals and overwrite that slot, which keeps the original position. Otherwise I append the new value. Overwriting in place is better than removing and re-adding, because re-adding would move the box to the end and change the order callers see.

The setter has edge cases to think through. IndexOf relies on Equals, which is probably reference equality for BoxInfo, but that still needs a look. If someone else has overridden Equals, the wrong slot could match. If the same instance was stored under two keys, IndexOf hits the first occurrence. If a key is present in boxInfos but its value never made it into boxvals, the index comes back as -1 and I append, which is the sensible recovery. I compute the index before writing to boxInfos so that I compare against the old value, not the new one.

The getters read optional boxes without checking for null. GetVendorName falls back to VendorName2 whenever VendorName's val is null, even when no VendorName2 box exists. I'll guard that, so the result is simply null. GetFirstName and GetLastName check that the FullName box exists but not that its val does. If val is null, the IndexOf call throws. I'll require a non-null val, so a valueless FullName falls through to the rest of each method. The zip path casts eAddress2 and eAddress3 directly even though only eAddress1 was checked. A small helper that returns null for a missing box keeps that call readable. ParseZip then receives nulls, and it probably needs a look to confirm it tolerates null second and third lines. The SSN formatter calls Trim on a possibly null val, so I'll add a null check before the length test.

Nothing else in the file should need to change. The doc comment on boxvals needs rewriting to describe the new setter behaviour, and adding the System.Globalization using brings in CultureInfo.

For tests, I'd set the thread culture to something like de-DE and load a layout with px="1.5". The test should assert 1.5 exactly and check that nothing throws. A second test sets the same key twice through the indexer and checks that GetBoxInfos returns the new box in the original position with no duplicate. A third adds a key that is new to both structures and checks that it is appended. Further tests build collections with a VendorName box holding a null val and no VendorName2, a FullName box with a null val, an eAddress1 box without eAddress2 or eAddress3, and an SSN box with a null val. Each of these should return without throwing.